Text that contains characters outside plain ASCII, such as accented letters or other non-English characters, does not survive our encryption helper. After a value is encrypted and then decrypted, those characters come back as question marks or other garbage, so stored values are silently corrupted. I want any text, whatever its characters, to come back exactly as it went in. Values that are already stored must still decrypt correctly, and decryption should try the mode that current data most likely uses before falling back to the other one.

Right now the encrypt routine turns the input into bytes with Encoding.ASCII, and funDecrypt turns the decrypted buffer back into a string with Encoding.ASCII. ASCII replaces every character outside its range with '?', so non-ASCII text is lost before it is even encrypted, and the decrypt side could not rebuild it anyway. I am switching both conversions to Encoding.UTF8. For pure ASCII text, UTF-8 produces the same bytes, so values already stored that contain only ASCII decrypt to the same string. The key bytes are still taken with Encoding.ASCII in funDecrypt, and I am leaving that as it is, because changing how the key is derived would break every existing value.

The decrypt path begins with blnUseCipher set to false. Because funDecrypt only sets CipherMode.CFB when the flag is true, that first attempt uses the RijndaelManaged default, which is CBC. CFB is tried only after a CryptographicException. I want CFB tried first, because that is probably how current values are encrypted, though the mode the encrypt routine sets still needs a look. So the flag starts true, and the catch flips it to false for the retry. The same objRijndaelManaged instance is passed into the retry, so a mode set during the first attempt would carry over. That is why funDecrypt now sets the mode explicitly in both cases, CFB or CBC, and no longer sets it only for CFB.

The fallback only runs if a wrong-mode attempt actually throws a CryptographicException. A CFB attempt on CBC data may not always throw, so I want tests that pin this down. One test should round-trip a string with non-ASCII characters. One should round-trip a plain ASCII string. One should check that a value encrypted the older CBC way still decrypts through the fallback. The trailing null padding from the oversized bytTemp buffer is still removed by StripNullCharacters after the UTF-8 decode.